The end-to-end test for a client joining a room covers receiving the actor and drop team and sending player input to the server, but nothing checks the cheat console's "spawn a bot" path. A bot request from a joined client could break without any test noticing. The test client's pipeline should run the same client-side bot handling the real client uses. The join test should then show that a bot requested from the console, with a character from the player's config, a different team and a given position, actually appears in the server room.

The test harness builds a client pipeline by hand. It contains ProcessSystemEventsSystem, ClientRegisterActorSystem, ClientApplyPlayerInputSystem, and then the ClientToServerReplicationScope with its meta replication pieces. Nothing in it handles bot requests. So if the cheat console's bot manager is used on this test client, the request probably just sits on the client and never reaches the server. The existing test, JoinedClientReceivesItsActorAndItsInputReachesTheServer, checks only that the actor and drop team arrive and that trigger and move input reach the server actor. That is C24. Bot spawning (C34) has no end-to-end coverage.

I want to add the client bot systems to the pipeline through ClientBotSystems.Create, passing the client and a ManagerClientBots built on client.client. That way the harness matches how the real client wires this up and does not rebuild the bot logic inside the test. It goes before the replication scope. Any bot-request state it produces then gets replicated to the server in the same frame. The other choice would be to push a bot entity straight into the server room. That would skip the exact path I want to cover, so I reject it.

In the test I make a second ManagerClientBots on the joined client and call RequestNewBot. I pass a DropTeamMemberData with an empty id, the first character key from the player's config, level 1, and no extra items. I use Team(2) and a fixed position of (3, 0, 3). A different team keeps it apart from the player's own drop team. Two manager instances on one client should be fine, assuming the manager only writes request state into the client context. That still needs a quick check. I also need usings for the Systems namespace, the Cheats feature, and the shared DropTeam and Teams features.

The assertion has to prove the bot exists on the server, not just on the client. I match server entities that have a character and a position, where the position equals the requested one exactly. An exact Vector3 match should work if the server spawns at the requested point without snapping it to anything. If it fails, that is the first thing I'll look at. Spawning takes some round trips, so I wait with joined.Frames(200, BotSpawned) and then assert the predicate. If it times out, the failure is a plain false and not a hang. I'll also update the doc comment to mention C34.